A device information request can come in while a device is being added, removed or changed, or while the poll thread is updating devices. The reply then reads the device collection as it changes, which can throw or send a broken list. The reply should always be a consistent snapshot of the devices.

OnRequestDeviceInformation takes DeviceManager.Instance.Devices.Values, copies it with ToList, orders by classification, puts the left controller (id equal to OVR_Pose_Handler.instance.leftIndex) first within a class, then orders by id, serialises the result and sends it as UpdateDeviceInformation. The handler holds no lock. Devices is changed by RegisterDevice and RemoveDevice, by ChangeDevice, and by the background poll thread. If one of these writes while ToList is enumerating Values, the dictionary can throw or give a partial view. Even after the copy, the Device objects it holds are shared, so serialising them while the poll thread updates battery or connection could mix old and new values.

DeviceManager is starting to lock on Devices itself, so the reader should lock that same object. That way the writers' locks also protect this read. I keep the whole ToList, sort and SerializeObject inside the lock so each device's fields are read at a single point in time, and I call SendMessage after releasing the lock so network I/O never blocks the poll thread. The poll and event handlers in DeviceManager all need to take the same lock. ChangeDevice and the poll loop still need checking for that. A test should fire device add and remove events while requesting device information repeatedly, and should assert that every reply is valid JSON and that no exception occurs.